Several action providers name their local variables inconsistently. Some locals carry a leading underscore as if they were fields (`_dbContext`). Others are PascalCase as if they were types or properties (`OrgSql`, `OrgDataTable`, `Sql`). Some have a stray numeric suffix (`stageRequest1`, `stageResponse1`). This makes the methods harder to read and review, and it hides what is a local and what is class state.

The locals should follow the usual C# camelCase convention across these providers. Behaviour, SQL, parameters and responses must not change at all. This is a readability cleanup only.

The method resolves an `IDbContext` into a local called `_dbContext`. When `contactid` in the request object is 0, it builds a `Select` over `galmeliocrm_contacts` joined to `galmeliocrm_organizations`, filtered by `cin`. It holds that query and its result in `OrgSql` and `OrgDataTable`. It returns a "Customer Not Found" error when no row comes back. Otherwise it reads the contact id, org stage, installed app id and version guid from the first row. It then queries `sprlcrm_contactdetails` through a local named `Sql`. In the `isUpdate` branch it builds `stageRequest1` and fetches stages into `stageResponse1`. It finds the "Activated" stage and calls `ChangeStageAsync`.

None of this is wrong in behaviour; the problem is naming. An underscore prefix in this codebase reads as a private field, so `_dbContext` suggests class state that does not exist. `OrgSql`, `OrgDataTable` and `Sql` look like properties or types at a glance, and `Sql` in particular sits awkwardly next to the `Select` type. The `1` suffix on `stageRequest1` and `stageResponse1` implies a sibling `stageRequest` or a second response somewhere. No such variable appears in the method, which probably makes readers hunt for one.

I'll rename in place: `dbContext`, `orgSql`, `orgDataTable`, `sql`, `stageRequest`, `stageResponse`. I'm not taking the chance to restructure the method, extract the lookup, or touch the SQL text and parameters. Mixing a refactor into a naming pass would make the review much harder and could alter behaviour. The value of this change is that it is mechanically verifiable. `contactID`, `orgStageID` and similar already use camel-style casing, so I leave them alone rather than churn the ID capitalisation too.

The things to watch are collisions and missed references. Before renaming I need to confirm that no other local or field named `dbContext`, `sql`, `stageRequest` or `stageResponse` exists in the method's scope. C# would reject a duplicate local, but a field with the same name would be silently shadowed. `stage` is already used as a local for the found stage, so the new names must stay distinct from it. Every use also has to follow the rename: both `GetTableAsync` calls, the `Rows.Count` check, the four row reads, the `Find` on `stageResponse.Result`, the `StageId` assignment, and the argument to `ChangeStageAsync`. A leftover reference would simply fail to compile, which is reassuring.

The same sweep belongs in the sibling providers. Examples are the organization action provider (`sqr`, a long `uniquenessCheckCondtionForAny`), the paybacks provider (`dc`, `paybackmanager`, `Input`, `Values`), and the identity setup code with underscore-prefixed locals. That keeps the convention consistent rather than fixing one file. There I also drop the redundant `(SelectRequest)` cast and correct a stale `#region` label. Any remaining providers probably still need a look for the same patterns.

A test here should pin down that nothing observable moved. With `contactid` 0 and an unknown `cin`, the provider still returns an error with code "1" and the "Customer Not Found" message. With a known `cin`, the contact id and org stage come from the joined row. On the update path, `ChangeStageAsync` receives a request whose `StageId` is the id of the stage named "Activated". `OldStageId` and `InstalledAppId` still come from the organization row. A clean build plus the existing provider tests passing unchanged is the main evidence.